The common-activity windows no longer compile against the current activity-type enum and item-view base class. The limited-time offer window, like its siblings (login, recharge, rank, high, next-term preview), picks its activity list using member names that do not line up with the enum: Combine/Normal here, COMBINE/NORMAL, CombineService/MyService or Handle elsewhere. Its shop-row view also reaches its root object through a BasePanel member the base class probably no longer offers. The offer window should build again and keep showing the combined-server or own-server list, with its rows wired up as before.

Today the offer window fetches its data in two places. In the detail-update listener it re-reads the activity by _activityId, and in SetParam it reads it by the incoming id. Both call ActivityHelper.GetActivityList with a type chosen from _isCombineService, then take the first entry with the matching Id and cast it to CommonActivityLimitedTimeOfferVo. The type is written as CommonActivityTypeEnum.Combine or CommonActivityTypeEnum.Normal. The row view's InitView and its data setter go through BasePanel for every search: the raycast on "bg", icon, txtName, txtMoney, shoukong, btnBuy, imgMoney, txtLeft, discount/txt, and the object renamed to "item_" plus the item id.

There are two causes. First, the enum names are not consistent from one window to the next. This file says Combine/Normal. Recharge and rank say COMBINE/NORMAL. The preview window says CombineService/MyService. The high window says Handle for the combined case. Those cannot all be members of one enum, so the enum is probably now settled on one pair and every caller has to follow it. The pair I am moving to is CombineActivity for the combined-server list and CommonActivity for the normal one. Second, the item-view base class probably exposes the row's root as gameObject now. The other windows switch from BasePanel or vTran to gameObject in the same way, so BasePanel here will not resolve either.

I am keeping this as a plain rename at each call site. I could add a small helper that maps _isCombineService to the list type, since the same ternary appears in every window. But that would add a new shared name and mix a refactor into what should be a compile fix. The mapping itself stays the same: true goes to the combined list, false to the normal list. For the high window, which used Handle, I want to confirm that CombineActivity really is the intended list for the combined-server case rather than just the nearest name.

Runtime behaviour should not change. The First lookup and the as-cast are left as they are, so a missing id still throws and a wrong type still yields null, just as the comment above the listener describes. In the row view, gameObject has to be the same root that BasePanel pointed to. Otherwise the path searches like "discount/txt", and SearchIncludeChildren for txtMoney and imgMoney, would resolve differently. That needs a look in the base class. The horizontalOverflow setting and the click handlers stay as they are.

The other windows already show the same edit: login, recharge, rank, preview and high. Any remaining users of the old enum names or of BasePanel/vTran in item views elsewhere in the project also need sweeping. The enum definition and the item base class themselves are where the new names live, so I should check them before relying on these names.

A test should open the offer window with paramlist (id, true) and (id, false). It should assert that the offer VO comes from the combined and normal lists respectively, and that a detail-update event re-reads it from the same list. For the row view, it should check that after InitView every field is non-null against the row prefab, and that setting data renames the root object to "item_" followed by the ItemID.